Callers that need one user's setting under a given name, such as the usersettings control, have no simple way to read it, and no way to store a single value for that user and name. They need one call to read a setting and one to set it, even when no row exists yet.

Today this list class only has a static save path. It serialises a whole settings object to JSON and writes it under the logged-in user, DB.kAngemeldeterBenutzer. Nothing here loads one row by user and name, and nothing lets a caller name a user other than the logged-in one. The per-row object cylatroUsersettings is keyed on kBenutzer and cName and can fill itself through fillFromDB, so the simplest route is a static get that tries fillFromDB and, when no row is found, returns an empty object already stamped with that user and name. It never returns null, so callers reading cSetting need no null check.

I'll build setWert on top of get. It assigns cSetting and calls saveInDB, which should insert or update depending on whether the row exists. I still need to check that saveInDB handles the composite key that way.

Tests should cover three cases: a missing row gives an object with the right kBenutzer and cName, setWert creates the row, and a second setWert overwrites it instead of duplicating it.